The map and background selection code in GameData is hard to read because of its local variable names. In the Mode 3 branch the level-in-cycle value is named `numpnemduchet`, which is meaningless. In the Mode 1 branch the state-plus-level string is named `count`, which wrongly suggests a number. In the tile spawning loop the tile's SpriteRenderer is named `r2`. Anyone maintaining the level-to-theme mapping has to decode these names first. I want these locals renamed to say what they hold, with no change at all to which tiled map, background or sorting order any level gets.

The Mode 3 branch computes `Singleton<GameController>.Instance.CurLevel % 16 + 1` into `numpnemduchet`. It then picks background 0 through 3 in bands of four: up to 4, up to 8, up to 12, up to 16. The value is the level's position within a repeating 16-level cycle, counted from 1. The current name gives no hint of that, and its meaning is unclear to me. I'll call it `levelInCycle`, because that describes what the modulo expression yields.

The Mode 1 branch joins `CurState` and `CurLevel` into a string through `string.Empty` and stores it in `count`. It then runs a long chain of `Contains` checks on two-character codes such as "11", "42" and "73" to choose `tiledMap` and `background`. After that, it checks `count[1]` against "4" to force tiledMap 4 and background 3. The variable is not a count. It is a state/level key. Calling it `count` makes a reader hunt for arithmetic that isn't there, so I'll rename it `stateLevel`. I'll keep every `Contains` literal and the index-1 check exactly as they are. This is purely a naming change.

In the tile spawning code, `r2` holds `obj.GetComponent<SpriteRenderer>()`. It is assigned `TilesImg[Convert.ToInt32(id) - 1]` and a sorting order. That order is 10 for the listed ids ("15", "16", "22", "23", "52", "53", "59", "60") and -100 for all others. The name `tileRenderer` says what the object is. Nothing else in the block changes.

I considered going further. The `Contains` chains could become a lookup table, and the Mode 3 bands could become integer division. That would change how the logic reads and carries some risk. For example, `Contains` on a concatenated string can match across the state/level boundary, and `stateLevel[1]` throws if the string is shorter than two characters. A table-driven rewrite would have to reproduce or deliberately change those behaviours. That is a separate, behaviour-affecting task, so I'm keeping this one to renames only, which makes it trivially reviewable.

All three variables are locals inside their branches or loop, so I expect nothing outside the method to reference them. I still need to confirm there are no other uses in the same scope. Each rename must be applied to every occurrence, including the wrapped continuation lines of the long conditions. The last `Contains("51")` and `Contains("83")` sit on their own lines, and missing one would break the build. No other file should need to change.

For verification, the compiler catches any missed occurrence. Behaviour should be identical, and a test can pin that down. For Mode 3, sample levels across cycle boundaries (for example, levels giving cycle positions 1, 4, 5, 8, 9, 12, 13 and 16) and assert the expected background. For Mode 1, check several state/level pairs, including one whose second character is '4'. Assert the same `tiledMap` and `background` as before. For tiles, confirm a special id gets sorting order 10 and an ordinary id gets -100.